Three faults on the paddy purchase and payment screen need fixing. Clearing the Mota, Patla or Sarna quantity box while a receipt is selected makes the form fail instead of treating the empty box as zero. Cheque numbering breaks once the stored serial passes the Int16 range, so new cheques cannot be numbered. The recovery check compares only the society recovery against the purchase total, so society and district cooperative bank recoveries together can exceed it. The combined recovery must be capped at the total, with nothing left to pay.

The three paddy handlers, for Mota, Patla and Sarna, follow the same pattern. When a real receipt is selected in cmbReceiptNo, each calls calculateTotalPaddyQuantity and then compares its own box against txtTotalTokenShesh using Convert.ToDouble. If the user has cleared the box, Convert.ToDouble fails on the empty string. calculateTotalPaddyQuantity probably parses the same boxes before that comparison runs, so it can fail even earlier. I want an empty box to mean zero. I could wrap every parse in a TryParse, but that spreads through calculateTotalPaddyQuantity and every comparison after it. It is simpler to write "0.00" back into the box before anything reads it. That also shows the user what value is being used. The write-back has to come before the call to calculateTotalPaddyQuantity, not after it, and the existing comment there should say why. Only an exactly empty string is handled. Whitespace or other non-numeric text still fails, as it does today.

For cheque numbering, the code reads dr["chequeid"], skips the six-character society prefix, parses the rest with Convert.ToInt16, adds one, and formats the result with "00000" after GlobalValue.getSocietyID. The suffix can hold five digits, but Int16 stops well below the largest five-digit value. A society that issues enough cheques therefore hits an overflow and can no longer number new ones. Changing the parse to Convert.ToInt32 covers the whole five-digit range. The comment that warns about the Int16 limit goes, because it will no longer be true. The result already goes into an int, so nothing else changes.

The recovery check runs after calNetPayment. It compares txtAmountAgainstCredit alone against txtTotalAmount and, when the society recovery is too large, sets it equal to the total. The bank recovery in txtAmountAgainstJilaSahakariBankCredit is ignored. A farmer with both kinds of recovery can end up recovered for more than the purchase is worth. The condition should test the sum of the two. For the capping, I keep the bank recovery as entered where I can and clamp it with Math.Min to the total. The society recovery then takes whatever is left, and net payment is set to "0.00" as before. Giving the bank amount priority means a bank figure above the total is itself cut back, and the society figure never goes negative. Both boxes are written back with the "0.00" format. The message text stays the same. I also update the comment above the check, because it describes the old rule that looked at the society recovery alone.

These handlers still parse the recovery boxes without guarding against empty text. That is existing behaviour and I am not widening this change to cover it, but an empty bank recovery box would now be parsed in this check, so it needs a look.

Tests should cover several cases. Clearing each of the three paddy boxes with a receipt selected should show "0.00" with no exception. A stored cheque suffix just above the old Int16 limit should give the next serial in sequence. For recovery, a society amount plus a bank amount above the total should leave the bank amount unchanged, set the society amount to the remainder and set net payment to zero. A bank amount alone above the total should clamp the bank amount to the total and set the society amount to zero. Totals that fit within the purchase total should trigger no message and change nothing.